Method-call steps written as TYPE[text].METHOD read the bracketed text with their own string slicing. Other steps read NAME[text] through a shared pattern, so the same bracket syntax can split differently depending on where it appears, for example with nested or extra closing brackets. Method calls should read the type name and the optional bracketed text by the same rules as other steps.

Today the method-call parser splits words[0] at the last dot, which must come after any ']'. If the type part ends with ']' and contains '[', it takes everything after the first '[' as the shown text, with all trailing ']' trimmed off, and everything before that '[' as the type name. This is hand-rolled and differs from however StepPattern reads the same form. TrimEnd strips every trailing bracket, and the text is cut at the first '[' and not at a matching one. I'd rather match the type part against StepPattern and take its "name" group and its optional "text" group, so that shown stays null when the group did not match. That keeps one definition of the syntax. I still need to check that StepPattern really has those named groups and accepts a plain type name with no brackets. If the match fails, the name is empty and findType should return null, which leads to the existing "type not found" path. A test should cover Type.Method, Type[label].Method, Type[].Method, which gives an empty string rather than null, and a label holding brackets.

While I'm in the file, the pan helper computes ToScreen(point) - from twice. I'll hold it once in a way variable and use it for both the move count and the step. The behaviour stays the same.